When I edit the begin or end time boxes on this form and leave text that doesn't match the display format, for example a half-typed date, the form throws. That happens in the computation that uses the selected data and model series, and again when I click the Breaks button. An unhandled exception from a simple typo is unacceptable. When either time field can't be parsed, the form should do nothing: no computation and no time-breaks dialog. It should not crash.

Right now both the computation path and btnBreaks_Click read txtBegin.Text and txtEnd.Text with DateTime.ParseExact, using m_format and the invariant culture. The comment there even admits that ParseExact throws when the edited text no longer matches the display format. These boxes are free-text fields the user edits, so a mismatch is an ordinary state, not an exceptional one. Letting a FormatException escape from an event handler is the wrong way to handle it.

I'll switch both sites to DateTime.TryParseExact with the same format, the same culture and DateTimeStyles.None, so accepted input doesn't change. If either parse fails, the handler returns early. In the computation that means begin and end are never derived from m_basedate, and nothing downstream runs. In btnBreaks_Click it means frmTimeBreaks is never built or shown. I'm choosing this over wrapping ParseExact in try/catch because a failed parse is expected here. I'm also not adding a message box yet: the request is only that nothing happens, and a popup on every keystroke-driven recompute would be annoying. The comment needs rewording so it matches the new behaviour. The short-circuiting || leaves tstop unassigned when the first parse fails, but that's fine because we return before using it.

For tests I'd cover these cases: malformed begin text, malformed end text, and text that is valid but uses a different layout. In each one, neither path should throw, and the dialog should not open. I'd also check that correctly formatted text still gives the same rounded decimal-day values as before, for example noon on the base date giving 0.5.